The designer classes keep their shared model in a field called _m. This is true of the receipt design dialog, the label designer dialog, the label design surface and the property-grid hosts. The name says nothing about what it holds. The file is long and full of Turkish identifiers, and a reader has to scroll back to the declaration to learn that _m is the FisTasarimcisi model. I want the field given a descriptive name that matches the public Tasarimci property and is used the same way across all the designers. Behaviour must not change at all. This is purely a readability fix.

Today FisTasarimDialog stores its FisTasarimcisi in a readonly field named _m. It creates that field first in the constructor, because every builder that follows reads it. The public property Tasarimci returns the field. Almost every method then reaches through it. Degisti reads Sablon and Sutun. BantlariCiz iterates Satirlar per band. The row boxes compare against Secim and call Sec, SatirTasi and SatirSil. The preview uses Onizleme and Sutun for the paper width. The property panel passes the model to FisOzellikNesneleri.Kur. The repository actions call Yukle, read Sablon and use Ornek for the test print. The one-letter name says nothing at any of these sites, while the property already carries the meaningful word.

I'm renaming the field to _tasarimci so it lines up with the Tasarimci property. The same rename applies to the label designer dialog, EtiketTasarimYuzeyi, EtiketOzellikHostu and EvrakOzellikHostu, each of which also holds its designer in an _m field. Consistency matters more here than the exact word, because someone moving between these designers should see the same name for the same role. I considered two alternatives. Dropping the field and using the public Tasarimci property internally would work, but then field and property would be mixed and the readonly backing field would be hidden for no gain. A name tied to the concrete type, such as _fisTasarimcisi, would differ from file to file and break the symmetry.

It is purely mechanical. Every read and call keeps its meaning, and I'm not touching the logic. That covers the _dolduruluyor guard in KagitSecildi, the null check on Secim before SatirSil or SatirKopyala, the fallback in Yukle from FisSablonJson.Oku to VarsayilanSablon.Uret, and the width formula Math.Ceiling(Sutun * 10 * 0.62) + 24. The ordering constraint in the constructor also stays as it is: the model is assigned before any control is built, and the Degisti subscription comes after the controls exist. I should keep the comment saying the model exists first, because it still applies under the new name.

Beyond code references, the header comment of the label designer dialog names _m when it describes how editing flows through the shared model, so that prose must change too, or it will point at a name that no longer exists. I'll also search for other comments or XML docs that mention _m in these files. In the host classes the constructor parameter is still called m. I'll leave it alone, because its nameof(m) in the ArgumentNullException is tied to the parameter, not the field. Renaming the parameter would alter the exception's parameter name.

There is one small risk. Lambdas captured in handlers close over the field, such as the tool buttons calling AracEkle(tip), the band add button calling SatirEkle, and the row action buttons. Each of these has to be updated or the build will fail, so the compiler catches any miss. No field is reached by reflection or by string name as far as I know, but a quick search for "_m" in strings is cheap insurance.

No new test is needed for behaviour, since nothing changes. The existing tests that drive the dialog through Tasarimci, KaydetAsync, TestYazdirAsync and the default-template action should pass untouched. What the tests pin down is that the public surface, including Tasarimci, Ozellikler and Tasarimlar, keeps returning the same instance. A clean build across all designer files is the main check.